The static database helper class in the Distropine namespace is named with a typo, "DatabaseAcceess". This misspelling spreads to every caller and makes the helper hard to find by search. It should be spelled correctly as DatabaseAccess everywhere, with no change in behavior.

The static class in the Distropine namespace is declared as DatabaseAcceess. Its logger is also built with typeof(DatabaseAcceess). Callers use it for PrepareDb, Store and Delete. In this file, GetMyContact opens a container with PrepareDb(instanceName) and persists the generated MyContact with Store. The Layer2 class that manages LhtEnvelope objects does the same in its constructor, expiry and invalid-item cleanup, Add, and clear paths. A rename done only in the class declaration would break the build at each of these call sites, so I update every reference in the same step. I also fix the typeof argument, which probably only affects the logger's source label.

I am renaming the class itself rather than adding a correctly spelled alias that forwards to the old one. An alias would keep two names around for a purely internal static class, and that gives no benefit. A grep for the old spelling should come back empty. A clean compile is the main check. A quick test that PrepareDb, Store and Delete still run end to end would confirm nothing else changed.